Two problems in the VR image list. When a thumbnail fails to load, the item shows the previous page's picture instead of an empty image. When a panorama fails to load, the "加载失败" message appears but the waiting box stays open behind it. Both should be fixed.

When a page is filled in, each thumbnail is assigned to the Image on the "VRImage" child, and only if the texture load has no error. ClearItem, however, nulls the sprite of the Image on the item object itself, not on that child. So the thumbnail sprite is never reset. An item whose load fails is still named and shown, and it keeps whatever picture it had from an earlier page. The fix is to clear the same child Image that the loader writes to. I also need to update the comment at the load site so it describes what happens now. I am not adding any explicit reset in the error branch, because clearing in ClearItem already covers it.

Separately, the panorama failure branch shows UguiMessageBox with "加载失败" but never closes UguiWaitingBox, so the spinner sits behind the dialog. I should close it before showing the message, the way the success path presumably does.

A test should remove a panorama file, probably p3.jpg under the product path, and click that item. It should then wait for the message, assert its text and that no UguiWaitingBox remains, and dismiss the dialog.